The old-database import form carries a private number-formatting helper that nothing calls. Along with other leftovers in the project, it clutters the code and misleads readers about how values reach SQL. The form should be free of this dead code and behave exactly as before.

In FrmSet_In_old_mdb there is a private ToSqlNumber function. It turns a value into a Decimal with CDec and formats it with the invariant culture. Its summary comment says this keeps a dot as the decimal separator and that non-numeric input makes CDec throw. As far as I can tell, none of the import routines, such as IN_PFyddMXB, call it. A private helper that nobody calls only suggests a formatting path the code does not take. The sensible move is to delete it, not to start routing values through it, because that would change how the import builds its values. Since the class is declared Partial, I still need to search the other parts of FrmSet_In_old_mdb for callers before dropping it, or the build breaks.

This is part of a wider sweep. I am also deleting an uncalled Sql_Esc in Class_SP, an empty Frmjh_Shown handler, and unused structures in a region already marked as not to be used. Nothing here should alter runtime behaviour. What matters is that the solution still compiles and that an old-database import gives the same results as before.